When a goods receipt has lines in different warehouses, the stock transaction export (the STU_StockTransacties file) puts the same warehouse in fromStorageLocation for every stockUpdateLine, whatever warehouse the line is actually in. Each exported line should carry the warehouse of the receipt line it came from, so the receiving system books stock in the right place.

In the XML writing loop, fromStorageLocation is filled from sboRs.GetTypedValue<String>("TordeniaWhsCode"). The existing comment there already says the recordset is not moved inside that loop. So every line gets whatever row the recordset happens to sit on, probably the last one read, and a receipt with lines in '01' and '02' comes out with one code for all of them. The other per-line values (sku, batch, quantity, uom, quality status) are captured into the line data object while the recordset is on the right row. I'll do the same with the warehouse: add a WhsCode field, set it from TordeniaWhsCode next to Uom, and write line.WhsCode. Reading the recordset in the writer loop would mean moving it in step with the collected lines. That breaks once batch splitting and merging turn one row into several entries, or fold several into one.

A batch-split row yields several entries, and each must inherit the row's warehouse. The merging of equal keys needs a look so that entries from different warehouses don't collapse together. The test gives the I4 row warehouse '02' next to I3 in '01' and expects "01,02,02", so both split I4 entries get it.